The calendar workflow trigger service stops firing altogether after a single failed check. Any unexpected exception during one polling pass ends the whole loop until the app restarts, so scheduled workflows silently never trigger again. One bad pass should be logged and retried on the next interval, while shutdown still stops the loop cleanly.

Right now RunLoopAsync calls TickAsync once at startup and then once on every PeriodicTimer tick. The whole loop sits inside one try. An OperationCanceledException that arrives while ct is cancelled counts as normal shutdown. Any other exception lands in the outer catch, which logs a warning that the firing loop has ended and returns. A transient failure in a single check, whatever TickAsync depends on, is therefore fatal to the service for the rest of the process.

I'll wrap each tick in its own guard and leave the outer structure alone. A new private helper calls TickAsync and rethrows OperationCanceledException only when ct.IsCancellationRequested, so shutdown still reaches the outer handler. Every other exception is logged as a one-time failure, and the loop waits for the next tick. I'll use the guard both for the immediate first check and inside the while loop. The outer generic catch stays as a fallback for failures outside TickAsync, such as in the timer. A cancellation exception thrown while ct is not cancelled gets swallowed and retried, which I think is the right outcome. A test should make TickAsync throw once and then assert that a later tick still runs, and that cancelling ct still ends the loop.